The panel painter classes in the docking code have opaque names like JNSAA, JNSAB, JNSAC, JNSAD and JNSAM. Nobody can tell which visual style each one draws, or which is the shared base. They should get descriptive names throughout, so the painting code is readable and maintainable, with no change in behaviour.

Right now this file paints its buttons through the base painter type JNSAA. In the paint handler it fetches the renderer with fs.PanelManager.j(), and when the VisualStyle is Office2010 it draws the background first. Each button then goes through PaintButton, which takes a JNSAA parameter. The name says nothing about what the type is. The sibling classes are just as cryptic: JNSAM is the VS2005 painter, JNSAB is Office2003, JNSAC is Office2007 and JNSAD is Office2010. UIPanelManager's PanelLayoutStyle switch maps each style to one of them.

I'm giving the whole family meaningful names. The base becomes PanelPainterBase, and the subclasses become VS2005PanelPainter, VS2010PanelPainter, Office2003PanelPainter, Office2007PanelPainter, Office2010PanelPainter and StandardPanelPainter. Every reference has to follow, including variables, parameters, the _painter field, the PanelLayoutStyle return type, the static DrawBorderColor calls and the constructors. This rename-only approach avoids introducing an interface or restructuring the factory, so risk stays low.

The member accessor j() and JNSCZ are left alone for now. JNSB, the styles class, still keeps its opaque name too. A clean build is the main check. Existing painting behaviour for each visual style, especially the Office2010 background path here, should render exactly as it did before.